The stored-procedure and query strings built across the service models paste the session ID straight into the SQL text as a bare token. When the session ID is not a plain number, the statement is malformed and the call fails. Session IDs should reach SQL as proper string literals everywhere.

Right now, in this model's exec string, `@SessionID = ` is followed directly by whatever `Utils.GetSessionValue(Sessions.SessionID, "1")` returns, with no quoting. That only works while the value is numeric. An alphanumeric session ID becomes an unquoted token, and SQL Server rejects it or reads it as an identifier. The sibling models have the same pattern, with fallbacks of "1", "0", "-1" or "". The empty fallback is worse, because it leaves `@SessionID = ,` in the text. `UserEntryID` stays unquoted because it is numeric.

I'll wrap the session value in `Utils.SingleQuotesExceptNull` at each call site rather than change `GetSessionValue`. That helper returns values other call sites concatenate unquoted, such as `UserEntryID`. From its name, `SingleQuotesExceptNull` probably quotes the value and leaves a null as NULL. Whether it doubles embedded quotes still needs a look. The defaults then become '1', '0', '-1' or ''. I should check that the SessionID parameters or columns accept string input. Every model that builds SQL this way needs the same edit, including the positional-argument forms and the `UserData` lookup. A test should pin down that a non-numeric session ID and each fallback come out as quoted literals.